When I stand at a road sign, its window lists only the tamed animals near that sign, plus parcels here or elsewhere. Animals I have registered at other signs don't show up at all. To fetch one, I have to walk back to the sign where it is registered. I want the sign window to also list my animals that aren't near this sign, each showing which sign it is registered at. Each should have a way to call it to the sign I'm standing at. When the call isn't allowed, the reason should be shown.

On each refresh the window fills _near from the animals around the sign, then _waiting and _away from the parcels, and DrawCard gives a card a button only when it carries a Beast (animal near the sign) or a Parcel (delivery here). Cards for parcels elsewhere get no button. Nothing walks the player's registered animals in Store.Beasts(), so an animal registered at another sign is invisible from here.

I'll add a fourth list, _known, filled on refresh from Store.Beasts().Values. I'll skip any record whose Id is already in the near set, so an animal standing right here isn't listed twice. For each record I'll ask Deliveries.CanCall(sign, b) for a reason. A null reason means it can be called. The card keeps the reason text so the user sees why when it can't. The card needs a new field, Rec, holding the BeastRec, plus CanCall and Why. The title comes from the record's name, and the card also keeps the record's prefab. The line reads "Registered at " plus the record's SignName. I'll draw the section after the near list under a heading "Your animals at other signs", and only when the list is non-empty. In DrawCard the Rec case becomes a new branch after the Parcel branch. It shows a "Call here" button, greyed when CanCall is false, and on click it runs Deliveries.Call(p, sign, k.Rec) and resets _nextCheck so the lists rebuild at once. I'm relying on those two Deliveries entry points. How they treat animals already in transit still needs a look. The Card doc comment should name Rec alongside Beast and Parcel.

A test should check three things. An animal registered at Ford and sent to Hill shows at Mill under the new heading with the right "Registered at" line. The button is disabled with the reason when calling is refused. An animal standing near the sign is not listed again.